The account side navigation subscribes to the CymeTia auth-state and identity-impersonation events, but it never unsubscribes when the component goes away. Handlers from discarded instances can keep running and keep those instances alive. The component should detach from both events when it is removed.

AccountSideNavBase derives from ComponentBase and hooks AuthenticationStateChangedHandlerAsync into OnCymeTiaAuthStateChanged and GetPolicySummary into OnIdentityImpersonationAsync. There is already a private Dispose method that removes both handlers. The class does not implement IDisposable, though, so the framework never calls it, and nothing else in this class does either. Each time the component leaves the render tree, the event service probably keeps a reference to it. Later events then call into dead instances, which may make API calls or fire state updates on components that no longer exist.

The smallest fix is to declare IDisposable on the class and implement it explicitly, forwarding to the existing private method. That keeps the cleanup logic in one place and leaves the public surface the same. Making the existing method public would also satisfy the interface, but the explicit implementation keeps it off the class's public API. I need to check that the class has a using for System. I also need to check whether any derived razor component already declares its own dispose, since that would clash. A test should render the component, remove it, raise both events, and assert that neither handler runs.